The "orders completed" achievement counter goes up on every pass through the order-handling action, so marking or accepting an order also counts as finishing one. The counter should rise only when an order is actually submitted, so achievement progress reflects orders truly done.

Right now getDingDanOverNum++ and its SaveAchievementInfoDic call sit at the very end of the method, after the conditional branches. That means the counter increments on every path through the method. This includes the path that ends in RewardBG.instance.InitRewardInfo(2) and TianTiController.instance.DdDownThree(). A player who marks an order twice and submits once therefore gets credit for more than one completed order. The fix is to increment it in the branch that already bumps getRenWuNum and clears isOnGet on the selected grid, since that is where a submitted order is finalised. The existing SaveAchievementInfoDic call there covers persistence, so the trailing save can go too.

The tests should pin the exact count. After a single submit, getDingDanOverNum should be 1. After two marks plus one submit, it should still be 1.